When a SCEP request is made with server certificate checking turned off, the relaxed check is applied process-wide and stays in effect after the call returns. Every later HTTPS connection in the same process is affected too. Turning the check off should apply only to that request's own connections, and should leave the rest of the process alone.

Today, when checkServerCertificate is false, the key manager assigns its accept-everything delegate to ServicePointManager.ServerCertificateValidationCallback. That static setting is never reset, so the choice leaks into unrelated requests and into later calls that do want checking. The fix is to keep the delegate on the request config and pass it down. ScepCaCertAction and ScepClientCertAction each carry it, the action interface exposes it, and the code that builds the HttpWebRequest assigns it to webReq.ServerCertificateValidationCallback for both the POST and GET paths. Saving and restoring the global value around the call would still race with other threads, so per-request is the better route.

Once the CA-certificate download over HTTPS actually succeeds without checking, the response body may not be a certificate. The test server probably answers that way. The parser can then throw CertificateException or probably return null, so both cases need to log and return DownloadCaCertScepFailed instead of crashing. The test should cover HTTPS with checking off, which expects DownloadCaCertScepFailed. After every case, it should assert that the global ServicePointManager callback is still null.